The tag-team tests assemble their own partial menu: a tag-team screen, a name-entry screen, a machine switcher, row widgets and a partner rig with only a pelvis booster. They also register the arena by hand before starting. The screens they drive are therefore wired differently from the ones a player meets. A wiring fault in the real menu can pass these tests, and a fault in the test-only scaffolding can fail them. The tests should play the tag-team flow against the menu and arena exactly as the game starts them, so their results reflect what players get.

Today each device's start in TagTeamTests calls ArenaScene.Register() and then StartGame(TagTeamScreens). TagTeamScreens builds a fresh MenuScene into m_Scene. It adds a TagTeamCreateNameScreen with an inactive group, a MachineSwitchUI, and a TagTeamScreen_UI whose fields are filled in by hand. The crate manager comes from FindObjectOfType<CrateBox>(). There are five find rows, five creator/joiner rows and ten rank rows. The partner rig is a bare RobotRigSetup spawned as "PartnerRig" with a PelvisBooster object and an empty bound-objects list. The level is ELevelName.Robot and the screen index is 3. The Screen property, CreateTeam and the machine-switch test all reach screens through m_Scene.Screen<T>().

The trouble is that this duplicates the menu in a thinner form. The partner here has no weapon display and no RobotDisplay2. The new shared menu builder gives the tag-team screen a full display robot carrying both RobotRigSetup and BuildRobotDisplayMesh, hung under the screen's transform. Anything the real screen does with the partner's weapons or display is either absent or faked in the test version. The arena tests and championship tests carry the same kind of private scaffolding, and they are being moved onto the shared build too. So the sensible direction is for every test to start the one menu the game builds and look its screens up.

My plan: drop m_Scene, TagTeamScreens, Inactive and Rows. StartGame() is called with no scene callback and no manual ArenaScene.Register(), on the assumption that the start now registers the arena along with the menu. ArenaTests drops its own Register call the same way. Screens are then reached through the GameTest lookup helper, Find<T>(), for TagTeamScreen_UI, TagTeamCreateNameScreen and MachineSwitchUI. The fight tap goes through the base class's TapToFight() rather than ArenaScene.TapToFight(), matching what the arena tests now do. I prefer this to keeping a slimmer local builder: any local builder would drift from the real one again, which is exactly the problem.

One edge case comes with using the real menu. The shared build includes a TutorialManager, and a brand-new player starts in the tutorial, which strips the robot down for its first steps. The tag-team flow equips cores and fights with a full machine, so right after StartGame() I set CPlayerData.m_TutorialIndex to 17. That puts the player past the tutorial, the same step ChampionshipTests takes. It has to come after StartGame(), because starting the game is what loads or creates the player data. m_IDs is still recorded from PlayFabLogin.m_PlayerPlayFabID after the start, as before.

I also need to check that the shared builder still supplies everything the hand-built screen set. That includes the crate manager reference, which the new builder's lines don't obviously assign. It also includes the row counts, the name screen group starting inactive, and the screen index of 3 with the Robot level. The row counts and the index match in the builder. The crate manager probably needs a look in the rest of that builder or in TagTeamScreen_UI's own setup.

The existing tests should then pin down the behaviour against the real menu. Creating a team through the typed name and confirm button should still work. Switching machines with MachineSwitchUI and equipping a core on machine 1 should still persist for the partner. The tag fight should show real partner and enemy data, and each foe should fall in turn after the tap to fight. EngineHost.Errors staying empty now also means the real menu's wiring throws nothing during the tag flow, which is the coverage the scaffolding could not give.